The camera client's startup check has a misleading name. `ControlIsLogin` sounds like it reports a login or a registered state. It actually returns true only when it tried to register the ActiveX video control and that failed. Anyone reading the load handler has to rely on the comment to see why `true` leads to the "Component registration fails" message.

Separately, four of the DVR control's event handlers use an `axTLMDVRAx1_` prefix. The field they belong to, and its other handlers, are named `axTLAxDvr1`.

Please make these names say what they do and match the control. The two forms that share this code should stay consistent, and behaviour should not change.

The registration helper does one job. If the ActiveX class key is missing, it registers the control silently from the ActiveX folder beside the executable. It returns true only when that attempt was made and failed. In the sibling form, an existing key under HKEY_CLASSES_ROOT counts as already registered, and the method returns false without trying anything. The load handler, `CameraClient_Load`, treats true as the error case: it shows the registration failure message and creates no video control. That is correct, but the name `ControlIsLogin` suggests the opposite polarity. The load handler needs a comment just to explain it, and that is a sign the name is wrong.

I could invert the return value and call it something like "is registered", then flip the condition at the call site. I'd rather not. An inversion touches the logic in two forms, and "registered" is ambiguous here. After a failed attempt the control is neither registered nor known-missing, and a boolean that folds those together would need its own explanation. Naming the method for the case that returns true, `RegisterControlFails`, keeps every branch exactly as it is. The `if` then reads naturally next to the message it guards. I'll reword the comment above the call to use the new name and keep its meaning: true only when registration was attempted and failed, and in that case no video control is created.

The second inconsistency is in the event wiring. The control field is `axTLAxDvr1`, and most of its handlers already follow the designer convention of field name plus event: `axTLAxDvr1_UpdateProgress`, `axTLAxDvr1_RButtonDown`, `axTLAxDvr1_DeviceGPSInfo`, `axTLAxDvr1_LButtonUp`. Four handlers break the pattern with an `axTLMDVRAx1_` prefix: DeviceOBD2Msg, DeviceIOMsg, DeviceGSensorMsg and DeviceAlarmMsg. It is unclear why they differ. Either way, they look like handlers for a different control, and a search on the field name misses them. I'll rename the four methods to the `axTLAxDvr1_` form and update the four `+=` subscriptions in the same wiring method. Their bodies stay as they are: each reads the message string off the event args into a local.

The other form, in the GardaFen namespace, carries the same method and the same four handlers. It needs the identical renames, including its `Form1_Load` call site and the comment there. Otherwise the two copies drift apart and the next reader has to work out whether the difference means something. Since the handlers are subscribed by hand in code, the compiler will catch any subscription I miss. I still need to check for other references to the old names that it would not catch. Designer files, any reflection- or string-based wiring, and documentation could all point at `axTLMDVRAx1_` or `ControlIsLogin`. A project-wide search for both old names is enough to settle that.

There are no real edge cases in behaviour, because nothing functional changes. The methods are private, so no external caller can break. What matters is not accidentally reordering the subscriptions or dropping one. Each event must end up wired exactly once, to a handler with the matching event-args type. Registering twice would raise the callback twice. Missing one would silently drop OBD2, IO, G-sensor or alarm messages.

A test should pin down the startup contract the new name promises. When the class key is present, the method returns false, no message box appears, and the video control is created. When registration is attempted and fails, it returns true and no control is created. For the wiring, a check that raising each of the four device events reaches its handler once would guard the renamed subscriptions. In practice, building both forms and smoke-testing against a device covers most of this.